Dropped clothes are drawn using frames 40 through 82 of the "racks" character, but the generated racks data ends after its own poses. Those loot frames then don't exist and dropped clothing can't render properly. The racks data should provide a valid frame for every index up to 82.

Right now each character's data file is written from its anims and its full frames list, with nothing added. For "racks" that list holds only the real poses. The comment I'm adding ties Loot.cs and InvLoot.cs to racks frames 40–82 for dropped clothes, so a short racks list leaves those indices empty. I could change the loot drawing code or add real frames to the source sheet. Padding at write time is cheaper and keeps the fix in the generator.

For racks only, I append copies of frames[frameOf["stand"]] until the list holds 83 entries. Math.Max(0, 83 - frames.Count) means nothing is appended if there are already 83 or more. All other keys pass frames through unchanged, and the anims array is untouched. A test should check that the written racks file has at least 83 frames, that the padded ones equal the stand frame, and that other characters are unaffected.